The wood door tests drive toggles by setting isOn directly. A real user clicks them instead, so these tests skip the click path and can hide problems a user would hit. The model tab and the open-door toggle should be operated the way a user clicks them.

Right now Pick forces view.togModel.isOn to true, and OpenAngle sets togOpenDoor on, runs 10 frames, reads the leaf's parent y angle, then sets it off and runs 10 more. Setting isOn skips whatever a real click goes through, so the tests may pass on behaviour a user never sees. The other design tests are moving to MainStage.Click, and this file should do the same.

A tab toggle that is already on may do nothing useful when clicked again, or may even turn off, so Pick clicks togModel only when it is not already on. The open-door toggle really does flip each time, so OpenAngle clicks it once to open and once to close. With the click path I expect 8 frames at a 0.1 capture delta to be enough. The open-angle assertions should still hold, and the leaf should still close afterwards so later steps in the test start from a shut door.